Doc comments across the data layer still carry internal planning references: phase numbers, spec section codes such as "T15 4.1" and "§T15.9.3", tracker IDs like "POS-541", "#331", "CONTRACT §9" and "reports.md §…". Readers outside the original planning documents cannot resolve these, and they age badly as the documents move. The comments should read on their own, keeping every statement about behaviour (rounding, exclusions, valuation rules) and dropping only the dangling references. This is a comment-only cleanup with no behaviour change, so anyone reading the reports and entity code gets self-contained explanations.

In the stock and register part of ReportService, the summaries on CutoverReconciliationAsync, Discontinued, ProfitPercent, Positions, ValueAt, RateShown and StockStatusAsync each describe real behaviour and then append a pointer into a planning spec: "(T15 4)", "(§T15.9.2)", "(T15 4.1, 7)" and similar. The class summary also opens with "Phase 6". None of these references is an identifier in the code. The only reader who can follow them is someone holding a document that is not part of the source, and for everyone else they are noise.

The need is consistency and self-containment rather than a bug. The related entity, ledger and report-record files carry the same kind of residue (POS tickets, CONTRACT sections, "#331", "reports.md §…"), so I want to sweep them in one pass. That way no file is left half-cleaned and readers don't wonder why one comment cites a section and its neighbour doesn't. For this file my rule is simple. I strip the parenthetical or phase prefix and keep the sentence intact. "(sale - cost) x 100 / sale, 2 dp; 0 on a zero sale" stays word for word, because it documents the Math.Round to 2 places and the zero-sale guard in ProfitPercent. I'm only deleting the reference, so nothing in the comments drifts away from the code.

I considered two alternatives. One is to replace each reference with a short paraphrase of what the spec section said. The other is to move the references into a single mapping comment. Both keep the dependency on an outside document alive and add text I would have to verify. Plain removal is the smaller change and the safer one, because the remaining prose already explains the rule.

There are a few edge cases in the wording. In ValueAt the reference closes a multi-line sentence, so the full stop has to move onto "since the report date". In the entity file, some comments collapse from two lines to one once the ticket is gone. I need to keep meaningful qualifiers such as "Hold bills, docket resume" and "pure ERP rebuild" while removing only the "CONTRACT §…" part. Nothing inside the #if block or the method bodies changes. Signatures, defaults such as StockRate.Cost, and the GroupKey logic stay exactly as they are.

Since only comments change, there is no behaviour for a new test to pin down. The existing tests for StockStatusAsync, ProfitPercent and valuation should pass unchanged, and the build should succeed with doc-comment XML still well formed. That matters where summaries span lines and end in </summary>. A quick search of the project for leftover "T15", "POS-", "CONTRACT §" and "Phase" tokens in comments would confirm the sweep is complete. I'll still need to check the other files that carry these references.